Opening a form's documents from the registers (the contribution register, copies) fails because asking the server whether a form is read-only for the user in the current organisation throws NotImplementedException. The server should answer that question so those documents open, read-only where the user is barred from the form.

CheckFormIsReadonly(userID, currentFirm, formCode) only throws NotImplementedException, so any client path that asks it breaks. The method just above it already queries ACCESSTOFORMS by form, org and user and returns true when the count is 0. I read that as meaning no role of the user in the organisation is barred from the form. As far as I can tell, that table holds no separate read-only mark, so "read-only" can only mean "barred". The thinnest honest answer is the negation of GetAccessToForm(formCode, userID, firm), and I'll say so in a doc comment.

I'm not building a second query, since it would duplicate the access check and could drift from it. currentFirm arrives as object, so it needs Convert.ToInt64, just as userID is converted inside the access check. A user with no roles at all then gets a count of 0 and the form stays editable, which the register test relies on when it resets the roles cache. A test should pin down both outcomes: an editable form with no barring row, and read-only once a role of the user in that org is barred.